The nearest-city lookup works, but its code is hard to read. Local names such as `l_shortDistance`, `shortCity`, `myCityLocations`, `line`, `city`, `dist` and `val` say little or mislead, and the XML loader's serializer variable is misspelled. That makes the distance calculation and the bookkeeping around it slow to follow and easy to break in later edits. I want the method's names to say what each value is, such as the city being matched, the candidate location, the longitude difference, the running shortest distance and the nearest city. Behaviour must not change at all.

`GetCities` loads every location from XML through `LoadCityLocations`. For each incoming `CityInfo` it walks all locations and computes a great-circle distance with the spherical law of cosines. The latitude comes from `PosX` and the longitude from `PosY`. The cosine is clamped with `Math.Min(1, …)` before `Math.Acos`, then converted to degrees and scaled by 60 and 1.1515 to get miles. The smallest value so far lives in a one-element list seeded with 50000000, and the matching location is copied into another one-element list. After the inner loop, a new `CityInfo` is built carrying the nearest city's name. Then the two lists are cleared and reseeded for the next city, all inside a try with a catch on `Exception`.

The logic is fine, but the names hide it. `line` is not a line, it is a `CityInfo`. `city` is a location record. `dist` is a longitude difference, not a distance. `val` holds a cosine, then an angle, then miles. `l_shortDistance` and `shortCity` read like leftovers. I'll rename them to `cityInfo`, `location`, `locations`, `longitudeDifference`, `shortestDistance` and `nearestCity`. For `val` I'll use `distance`. It is a little loose for the first two stages, but the computation exists only to produce that value. `xmlSorializer` in `LoadCityLocations` becomes `xmlSerializer`. This matches the parameter-naming cleanup going on in the city editor and player registration forms.

The code invites a bigger cleanup: replace the one-element lists with a plain double and a nullable location, and drop the copy into a fresh `cityLocations`. I'm not doing that here. The try/catch depends on the current shape. If no location ever beats the seed, `nearestCity[0]` throws and control goes to the catch, and the resets after it don't run. Turning the lists into scalars would change that path, and I want this step to be a pure rename that is trivially reviewable. A structural change can come later with its own tests.

The edge cases I must keep intact are easy to name. The comparison stays a strict `<`, so on a tie the first location in XML order wins. The clamp stays, so an exact coordinate match still yields zero instead of NaN from `Acos`. The seed value 50000000 and its reset after each city stay the same. The order of arguments to each trig call must not drift while I retype names. I'll keep latitude on `PosX` and longitude on `PosY` throughout, which is also what the city editor relies on when it builds records.

Nothing outside this method needs touching. `LoadCityLocations` keeps its name and signature, and only its local variable changes. The `cityLocations` and `CityInfo` field names are untouched, because they belong to the serialized types. The misspelt "lontitude" comment can be left or fixed; it has no effect.

A test should pin the output against a fixed location list and a few input cities. It should assert the chosen `cityName` and that `Tier`, `cityID`, `PosX`, `PosY`, `Region` and `Flags` are carried over unchanged. It should also cover an exact-coordinate match, which exercises the clamp, and a tie between two equidistant locations, which must resolve to the earlier one. Run before and after the rename, the results should be identical.